Closing anything in the main window does not work. When a tab's close zone is clicked, or the main window itself is closed, every application is asked Quitter, but nothing ever closes: the tab stays and the main window stays visible, whatever the movie answers. The movie's answer to Quitter should decide. A movie that answers anything other than true (false, undefined, null, or no answer at all) should let its tab close. Closing the main window should close every application, tell the connector EXIT, and then close the window. Users currently cannot close tabs or quit the program.

Today, FlashApplication.SendMessageToContainer sends the invoke XML to the movie through applicationContainer.CallFunction and returns True whenever that call does not throw. Its return value is therefore "the movie was reached", not "the movie answered true". The close logic treats a True answer to Quitter as a reason to keep the application open. So every reachable movie looks as if it refuses, and nothing closes. The current test even pins this down: QuittingAsksEveryApplicationToClose counts two Quitter calls, one for the tab and one for the pastille, and then asserts that the form is still visible.

The fix belongs in SendMessageToContainer. It should compare what CallFunction returns with "<true/>" and return True only on an exact match. False, undefined, null and an unreachable movie all give False, and the catch still returns False on an exception. I prefer this to special-casing Quitter in the close path. The method's documented meaning becomes the movie's boolean answer, so every caller that asks a yes/no question gets the right result. Callers that only wanted "reached" will now see False for movies that answer nothing. That is the point for Quitter, but other callers of SendMessageToContainer probably need a look to confirm none of them relied on the old meaning.

The old test no longer describes the wanted behaviour, so I am replacing it with QuitterAnswerDecidesTheClose. It sets up three favourites: Bureau, a Tulipe movie, and the FlexConnect connector. It opens Tulipe from the favourites menu and finds its TabPage by walking up the parents. It selects that tab and raises OnMouseDown through reflection at zone.Right - 2, zone.Top + 5 of GetTabRect, which is inside the close zone. After that, Quitter should have been asked exactly once more, GetApplicationByName("Tulipe") should be Nothing, and Bureau should still be there. This shows that closing one tab does not affect the others.

Next, the test closes the main window. By then Quitter has been asked three times in total since the baseline: once for Tulipe, then once each for the Bureau tab and the connector pastille. EXIT should go to the connector exactly once, and the form should end up disposed rather than merely hidden. I keep a reference to the form before closing it, so IsDisposed can be checked afterwards.

The counting helper takes the function name, so the same output scan can count Quitter and EXIT separately. All counts are relative to the values taken before the clicks, so output from startup does not skew them. The tab-close assertions run straight after the synchronous OnUi call, without WaitFor, because the close runs on the UI thread inside that call.